When a template is exported to the resources folder (inserttemplate.xml plus its PNGs), the layers' dynamic masks and dynamic positions are not written out. Any layer whose mask or position depends on face, skin or face-segment detection, or on another layer's mask, loses that behaviour in the exported template. The export should carry each layer's dynamic mask and dynamic position as a mask expression, with inversions and blend modes. It should also declare the detections those expressions need, including their settings and photo index, so an exported template behaves like the one in the tool.

The writer filters the layers down to user-image and graphic layers and maps each one, with its index, to an InsertImage in a single Select. It fills in ids, frames, methods and PNG names. Nothing in that pass looks at a layer's DynamicMask or DynamicPosition. InputDynamicMask, InsertPoints' DynamicRect, OutputDynamicMaskName and Template.Detections are never filled, so the XML has no trace of them.

A mask source can point at another layer, as with the program's own kinds (position, sticker, local, photo). So I need to find the InsertImage that came from a given source layer. To do that I first materialize the filtered list as written and build the Layers array from it. Then written[i] and Layers[i] line up by index. After the array exists I run a separate pass rather than doing the work inside the Select, because a mask may name a layer that comes later in the order, and its InsertImage has to exist already.

Each source's mask name depends on its kind. For kinds from DynamicMaskKind.DynamicPosition upward, the source layer publishes an output mask. I look it up in written by reference, or else by matching LayerPersistentId and Orientation, because the source may be a different instance of the same layer. Its name comes from MaskDetection.GetOutputMaskName using that entry's first frame, the image's Id, the filter type and the orientation. I assign it with ??= so each layer keeps exactly one output mask name, however many consumers refer to it. If a source layer is not among the written layers, FindIndex returns -1 and the indexing would fail. That probably can't happen for a consistent template, but it needs a look.

For detector kinds, the name comes from GetDetectionMaskName with the photo index and filter type. Detections is keyed by kind, and I add an entry only when no existing detection has that MaskName, so two layers sharing a face mask produce a single detection. The entry's subtype depends on the kind. Face takes UploadMask from the source's mask control. Skin takes FillHoles and UploadMask. FaceSegments takes the mask parts. Any other kind gets a plain Detection. On top of that I set the image index, the name, the version from the project's detector settings (null when there is no project), IgnoreDetectionErrors, and NoMeta when the source lists that kind.

The expression joins the sources in order. The first source gets no operator. Each later one is prefixed by '*', '+' or '-' for its blend mode, and by '!' when it is inverted. An empty or null geometry gives null, so a layer without a mask leaves InputDynamicMask null. A dynamic position only creates InsertPoints when there is an expression to put in it, so layers without one are left alone. The layer is checked through IDynamicMaskTarget and IDynamicPositionTarget, so a type that carries only one of these gets only that one. The class summary should also say that masks and positions now go as expressions along with their detections.

A test should export a template where one layer combines an inverted face mask with a skin mask by subtraction, and another uses a position mask from a third layer. It should check the expression text, that Detections holds one entry per mask name with the right flags, that the referenced layer gets OutputDynamicMaskName set once, and that layers without masks have no InputDynamicMask and no InsertPoints created.